After the info panel or settings view is hidden and shown again, the coin, diamond, food and medal displays and the settings listeners stop responding. Hiding a view should not cut it off. Bubbles should also stop changing the shared prefab asset.

The info panel fills its views and then subscribes to onResChange in its setup method. It unsubscribes in OnDisable. If that setup method runs only once, as Start does, then disabling and re-enabling the panel leaves it unsubscribed and the resource views go stale. Tying cleanup to OnDestroy pairs it with the one-time setup. The guard on the manager's Instance still matters, because at teardown the manager may already be gone. SettingsView has the same problem and gets the same fix.

While I'm here, I want the initial fill to go through the same per-type refresh that change events probably use, not direct SetData calls. Bubble's Destroy is never called by Unity, so it becomes OnDestroy. CreateBubble also has to instantiate the prefab, because Init currently adds listeners to the asset itself. Tests should toggle the panel off and on, change a resource, and check that the views update.